The session can get stuck in the opening state of the lobby flow. Moving on to clock synchronization depends on catching the single "opened" notification, and when that notification comes at an unlucky moment, for example while the opening state has not taken hold yet, players never reach the ready/countdown/launch steps. Once the lobby has actually been entered, the session should always move on.

Right now `OnSessionChange` drives two transitions. `SessionChangeAction.Opening` posts `SessionState_Opening`, and `SessionChangeAction.Opened` posts `SessionState_Synchronizing`. That is one-shot and event-driven. If the Opened event fires close to the Opening event, probably in the same frame or before `finiteStateMachine.Update` has applied the queued Opening change, the Synchronizing request can be lost or overtaken. The machine then stays in `SessionState_Opening` with nothing left to push it forward. I'll check how `PostStateChange` queues requests to confirm which ordering hurts, but either way the fix is the same.

I'll drop the Opened case and keep only the Opening post, using a plain `if` instead of the switch. In `Update`, before `finiteStateMachine.Update()`, I'll add a condition check: when `this.IsOpened` is true and `CurrentState` is `SessionState_Opening`, post `SessionState_Synchronizing`. Because it is re-checked every frame, it can't miss a timing window. It only fires from the Opening state, so it won't knock later states back. The header summary should say that opening lasts until the lobby is entered. A related issue is that the ready state can miss a launch the host announced earlier, so `SessionState_OpenedAndReady` needs to check the existing `_Ready` lobby data on begin. A test should deliver Opening and Opened together and assert that the session reaches Synchronizing. It should also assert that an already-opened session in a later state is not sent back.